Two places in the CAD drawing code create an AutoCAD true-colour object. Each one stores the COM object in an extra dynamic local and then casts it explicitly. That is noisy boilerplate. The colour setup should read as a single direct assignment and behave exactly as it does today.

In the loop that colours objects blue, the code calls AcadApp.GetInterfaceObject("AutoCAD.AcCmColor.19") and stores the result in a local cadColor declared as dynamic. It then casts that to AcadAcCmColor before calling SetRGB(0, 0, 255). The "标注" layer setup does the same thing through doc.Application with SetRGB(255, 0, 0), and then assigns the colour to ZbLayer.TrueColor. The intermediate dynamic local adds nothing. GetInterfaceObject probably already returns a dynamic or late-bound object, so assigning it straight to an AcadAcCmColor variable converts it implicitly at runtime. That gives the same result as the explicit cast.

I'll fold each pair of statements into one typed declaration and keep the comment that explains why the colour object has to be created per CAD version. I'll leave the ProgID "AutoCAD.AcCmColor.19" as it is, since changing the version lookup is a separate concern. The runtime behaviour should be identical, including the failure mode when the ProgID isn't registered. A quick check should confirm that the blue objects and the red annotation layer still come out coloured correctly.